When I move a building, rotate it, and then cancel the move, the cancel does not reliably bring back the original facing. It works only when the saved facing after rotating is "mirrored". A building that starts out mirrored, or one rotated an even number of times, ends up facing wrong. The saved facing can also disagree with what is on screen. Cancelling a move should restore exactly the orientation the building had when the move began, both visually and in saved data.

ButtonNo in NhaMay decides whether to undo a rotation by checking if the "quay" + name PlayerPrefs value equals 2. The existing comment admits this assumes the rotation was toggled an odd number of times. If the building was already mirrored (2) before the move and the player never rotated it, cancel flips it wrongly. If it started at 1 and was rotated twice, the check is right by luck. It also never writes the saved value back, so after a cancel that flips the scale, the stored facing still says the rotated state. The real question is whether the facing changed during this move. So I'll capture the stored value into a field, quayCu, when the move starts, at the point where posOld is captured. In ButtonNo I flip only if the current value differs from quayCu, and then write quayCu back to PlayerPrefs.

A key that doesn't exist yet reads as 0. Comparing against the snapshot still works then, because rotation writes a different value. The same pattern has to go into every movable class that shares DialogMove. MainHouse's ButtonRotate also needs a look: it only toggles from 1, so an unset key is not handled. Tests should check these cases: start mirrored and cancel with no rotation; rotate twice and cancel; rotate once and cancel. Each time, both the scale and the stored value should match what they were when the move began.